The stored play time is wrong: each floor clear adds the seconds since the game started, not the seconds spent on that floor, so the total balloons across floors. Players should see their real play time, and the time bonus should judge it fairly.

On a floor clear, MainController adds Time.time to the PlayTime pref. Time.time counts from application start, so every floor re-adds all earlier time, and the total grows far faster than real play. Time.timeSinceLevelLoad measures only the current floor, which is the right amount to add. The int cast still drops the fractional seconds on each floor; I accept that. While I am in this controller, PlayerDamage returns early only when isMuteki && isCheat, so the 3-second invincibility after Resurrection does nothing unless cheats are on. It should return when either flag is set.

In the rule test for a slow clear, I want a PlayTime far beyond any plausible slow-clear limit. That way the test does not lean on where the time-bonus threshold sits. I still need to look at the Clear scene code to confirm that threshold. 40000 seconds shows as "11h06m40s", which also pins two-digit hour formatting. The assertion must keep the clear bonus on and both the kill and time bonuses off. The job tests should probably also cover damage being blocked right after resurrection.